When a file uploader in a batch throws, the exception is silently swallowed. Any file it had claimed stays stuck in the Uploading state, and no status event reports the failure. Such files should end up marked as errored, so consumers see the failure through file status events.

At both places where the batch runs a FileBatchFileUploader, `Run(this)` sits inside a try with an empty catch. The comment there says failures surface only through file status events. But if the uploader throws partway through, it never reports that outcome, so the file it claimed keeps `FileBatchFileStatus.Uploading` forever. Listeners never see a terminal status, and the batch probably never reaches Complete. The fix is to act in the catch, not to rethrow. Rethrowing would break the loop over uploaders and change the batch's contract.

The catch does not know which file the uploader held. So I collect every file in `_files` whose status is Uploading, snapshotting under `_syncLock`, and call the existing SetFileErrored on each outside the lock. That way events don't fire while the lock is held. One caveat: with several uploaders running at once, this could also mark files another live uploader is still working on. That still needs a look. A test should make an uploader throw and assert that its claimed file gets an Errored status event.